The generated LINQ-to-XSD classes for the ebXML CPP/CPA and XML-DSig schemas refer to the type in their child-element maps by the bare name `Type`. In these namespaces that name can probably bind to something other than `System.Type`, leaving the code ambiguous or unable to build. These maps need to name the CLR type without ambiguity so every generated class compiles and still satisfies IXMetaData.

CollaborationProtocolProfile declares its static localElementDictionary, builds it in the static constructor, and hands it out through the explicit IXMetaData.LocalElementsDictionary, always as Dictionary<XName, Type>. The unqualified `Type` is resolved through the enclosing namespace and the file's usings. If any type named `Type` is in scope there, the compiler either picks it or reports an ambiguity. I expect a schema-derived class or an imported namespace is the likely source, but I still need to confirm which. The explicit interface member then fails to match, or fails to bind at all.

I will write `System.Type` in all three places. Renaming the clashing class would change the public surface of the generated schema types. A per-file using alias only adds another name that could collide. Full qualification is local and has no side effects. The same field-and-property pattern appears in every generated class in both the cppa and xmldsig namespaces, so each one needs the same edit. A test should build the project, then read LocalElementsDictionary through IXMetaData on CollaborationProtocolProfile to check that the static constructor runs and the map is populated, and load a sample profile to read typed children.